The PDA module logic does not compile as a project. Several files each declare their own full `PDAModuleLogic` class in the same namespace. They also import namespaces that don't exist there, so the build fails. We need it to build so the PDA user-function and production-line menu queries can be run and tested.

Right now `PDAModuleLogic` is declared as a plain `public class` in at least two files under `Brisalin.IBOSS.PRD.Service.PDAModuleLogic`. The compiler treats that as a duplicate type definition. The files are clearly meant to be slices of one class, since one holds parameter helpers and this one holds `GetDictionaryData`, so the fix is to mark every declaration `partial`. Renaming or merging into one file would also work, but it is needlessly invasive. Callers such as `PDAModuleLogic.GetUserAllFunction` and `GetProductionLineMenu` should keep working on a single type.

This file also imports `Brisalin.IBOSS.PRD.Service.CommonModuleLogic`. That namespace will now hold a `CommonModuleLogic` class of the same name. I'm dropping the import here because this file doesn't appear to need it, and a namespace and class sharing a name invites ambiguity. Code that calls `GetSysSettingBySettingType` can qualify it fully. The other files need the same cleanup of dead WCF imports. Tests should seed the database and check that both menu queries return rows for a known user.